Loading a model breaks in two ways. A GMB file with an object that has vertices but no faces is misread from that object on, because the reader skips its vertex records even though the writer puts them in the file. Every later object comes out wrong. Separately, a GMC file marked read-only cannot be opened at all. Both files should load correctly, so that models the tool saves itself can be opened again, and so that read-only inputs work.

In the GMB reader, each object's vertex and face counts are read, and then the object's arrays and records are read only when both counts are at least 1. The nearby comment already warns that the format must then hold no records for that object. The writer, though, emits vertex records for an object that has vertices but no faces. In that case the reader leaves those records unread, and the next object's header is taken from vertex data. The fix belongs on the reader side: read records whenever either count is at least 1, so the reader matches what the writer emits. Changing the writer would leave files that were already saved unreadable.

Once a faceless object enters that block, FacesArr is allocated with length zero. The empty-object check right after the loops indexes FacesArr[0].shaderIndex, which would then throw. That check needs a FacesNum guard first. Such an object simply never lands in EmptyModList. An object with faces but no vertices also enters the block now. Whether its faces can point at vertices that do not exist still needs a look.

ReadGMCData opens the file with FileMode.Open and no access given, so the stream asks for read and write access and fails on a read-only file. It only reads, so I open it for reading, as the other readers in the project are being changed to do.

A test should round-trip a GMB file that holds a vertex-only object followed by a normal one. The second object's counts and data must come back intact. A read-only GMC file should also load.